The damage-particle spawning and the kill-credit code in interfaceLife carry clutter. There is a redundant GameObject cast on an Instantiate call that already returns the prefab's type. There is also a vaguely named local for the killer's player slot. I want this tidied without changing any behaviour.

Today, when damage particles are spawned, the loaded particlesDamage prefab is passed to Instantiate and the result is cast to GameObject. The field is already GameObject-typed, so the generic Instantiate overload probably returns GameObject anyway and the cast adds nothing. In the kill-credit path, a local called num holds PLAYER_TWO when gameManager.instance exists and the killer equals playerTwo, and PLAYER_ONE otherwise. That local is then passed to enemiesCount.add. The name num suggests a count rather than which player gets the kill.

I'll drop the cast and rename the local to slot, which states what it is. The null guard on gameManager.instance and the conditional stay as they are. The kunai spawn in basePlayerController uses the same cast pattern, so I'll clean that up alongside. Both edits are purely cosmetic. A quick check should confirm that particles still spawn one unit above the object and are destroyed after 3 seconds. It should also confirm that kills are still credited to the same player slot, including when gameManager.instance is null.